The chest-opening scene test for the seed-3 failed trap try checks the reaction type, scene exit, party HP loss and the carried item. It never checks the message the player sees. The test should also confirm that this message names the arrow trap, so that a wrong or missing trap message is caught.

Right now the test taps through the chest dialog, presses the right button on dialog_chest_menu, and writes the result of TapMessage() straight into the log line without keeping it. After idling until box.SceneLeave, it asserts that reac.Release is TRAP_FIRE_TRY, that the scene was left, that party HP changed, and that Carry() is "[2]". None of these asserts look at the text shown to the player, so a regression in the trap message would go unnoticed as long as the mechanics still work.

I'll store TapMessage() in a local so I can use it both in the output line and in an assertion. Calling it a second time would probably tap again and lose or change the message. The assertion uses Contains with "arrow trap", not an exact match, so small wording changes elsewhere in the sentence don't break it. This fits the seed-3 comment that the arrow hits. No other code needs to change.